The campaign test promises more than it checks. Its comment says the pause menu pauses and continues a stage, restarts it and leaves it. The test stops once the battle UI appears and `Campaign` reads "2001", so none of the pause-menu paths are covered. I want the test to fly a stage through continue, restart and leave. It should also pin down where leaving lands: back in the hub, on that stage's ready panel, so the player can fly it again. The comment should say this too.

Today `AStageFromTheListIsFlownPausedRestartedAndLeft` opens the stage list and picks a level. It clicks Button_Start on the PersonalReadyPanel, waits for `BattleUI`, and asserts that the pilot's `Campaign` is "2001". There it ends. The pause, restart and leave steps in its name and comment are never exercised. I'll extend the test body rather than add a second test, because the flown battle is already set up and each step follows from the one before.

For pause and continue, I press PauseBtn on the BattlePanel and wait for `GamePause`. I expect `Time.timeScale` to be 0 while paused and 1 after the continue entry. The entries are addressed by numeric ids under the `Pause` path prefix, which the file probably defines; what the numbers mean is unclear to me, so I only rely on the ids.

Restart is the tricky step. `Campaign` already reads "2001", so seeing it again proves nothing. I'll clear it to null under `game.Server.Lock`, so only a fresh ReqSingleGameStart can set it back. I'll also keep the current `BattleUI` and wait until it compares false, which is Unity's destroyed-object check. Together these show the battle was loaded anew and not just unpaused. The time scale must be 1 again after the restart.

For leave, I wait for `PersonalReadyPanel` to show and for `Campaign` to return to null, which means the quit reached the server. I also check that the pilot's `Info.state` is `Protocols.PlayerState.Online`. That replaces the vague "hub loaded" with the concrete landing point. The comment changes to match. The `System.Linq` import appears unused and can go.